Equipping gear into the hang-up set from the leading screen does nothing visible today. Picking a row in the changing-equipment list sends the extra-equip request, but the server's reply is ignored. The player's hang-up list never gains the weapon, the list row gets no equipped mark, and the leading screen stays stale. Error replies are also dropped silently. The reply should put the weapon into the set it names (hang-up or peak), refresh the open screens, and show the error when the result is non-zero.

The handlers for the WEAPON_EQUIP_EXTRA and WEAPON_UNEQUIP_EXTRA replies in NetReceiverHandler have empty bodies. The request side already works: the leading panel's empty slot, while recentSelectingType is HangUpEquipment, opens the changing list, and a row click sends SendWeaponEquipExtra. But when the reply arrives, nothing touches C_Weapons, so EquippedIDsHangUp and EquippedIDsPeak never change.

In the equip handler I first check the result and hand any non-zero code to HelperTools.HandleErrorMessge. On success I use slotID to choose the list, since it echoes the set the request named (1 hang-up, 2 peak). I add the weapon ID only if it is absent, so a repeated reply cannot duplicate it. Then I call PrepareExtraEquipmentInfo and refresh the changing list and the leading panel, but only when each exists and is active. Headless tests and other states can leave them null or hidden. The unequip handler mirrors this: check the error, remove the ID from the chosen set, and rebuild the extra info. Comparing slotID against the enum value keeps the mapping in one place rather than hard-coding 1 and 2 in the handler.

The test should drive the real path. It goes to the leading state, sets the hang-up set, and clicks slot 1. It then checks that gear 1001 is listed and not yet marked. Clicking the row should send intValue1 = 1 and intValue2 = 1001. After feeding a success reply, the test should find 1001 only in EquippedIDsHangUp, find EquippedIDsPeak empty, and see the row's equipped mark active.